Comparing two null DataObjectWrapper references with == currently gives false, and != gives true. That breaks the usual expectation that null equals null, and it can quietly mislead any code that compares wrappers which may be unset. Two nulls should compare as equal, while a null against a non-null wrapper should still compare as unequal.

Right now the DataObjectWrapper equality operators short-circuit whenever either operand is null. operator == returns false outright and operator != returns true, so the case where both are null counts as unequal. The doc comment even states this, but it goes against the convention for reference types. It also means x == y and object.ReferenceEquals(x, y) can disagree. The cause is that the null guard treats "one null" and "both null" the same.

I'm keeping the existing guard, because it avoids calling Equals on a null receiver, and changing only what it returns. Inside the guard, == returns whether the two references are identical and != returns the negation. The casts to object keep the comparison from recursing into these operators. The non-null path through Equals is untouched. I'm also updating the summary comment. A test should cover null == null as true with != false, null against a wrapper in either order as unequal, and the non-null cases still deferring to Equals. Callers that relied on null == null being false probably need a look.